After respawning, Blonk always blends into the same pose, the first entry of respawn_KeyFrame2, even though several respawn poses are set up. The respawn should pick one of the configured poses at random each time, so the authored variety actually shows up in play.

The respawn coroutine snaps to respawn_KeyFrame1 and then blends with LerpEverything into respawn_KeyFrame2[UnityEngine.Random.Range(0, 1)]. Unity's integer Range has an exclusive upper bound, so that call always returns 0, and the comment beside it admits this. Every entry after the first is dead data. The fix is to use respawn_KeyFrame2.Length as the upper bound, which covers every index and never goes past the end. I'm not adding a separate shuffle or a no-repeat rule. The array is the authored list, and uniform picking is what the code clearly meant to do.

One edge case matters. If the array is empty, Range(0, 0) returns 0 and the index throws, and the old code had the same failure, so I should check the inspector data. The cancel condition (PLAYER_INPUT_ALL) and the StartIdleAnimations call afterward stay as they are. I'll rewrite the comment to describe the random choice. A test with a fixed Random seed and two or more entries should confirm that indices other than 0 come up and that none is out of range.